The level selector in this form sits at the top of its container (y = 9), where it probably overlaps or crowds other controls placed above it. It should be moved down so the layout reads clearly and every control stays visible and usable.

In the designer-generated InitializeComponent, ucLevel is positioned at Point(0, 9) with a Size of 348 by 176 and TabIndex 10. At y = 9 it occupies the top band of its parent, which probably collides with other controls there; since it is 176 pixels tall it covers roughly y 9 to 185. I want it lower, at Point(0, 137), keeping the x offset, the size, the name and the tab index unchanged so nothing else about the control's behaviour shifts.

I am only editing the Location assignment instead of re-laying out neighbours or switching to docking, because that keeps the change minimal and the designer file consistent. Its new bottom edge would be around y 313, so I still need to check that the parent container is tall enough and that nothing already occupies 137 to 313. A check is simply opening the form and confirming the control is fully visible and not overlapping anything.